Two problems in the scoring client. The Exit menu item responds to Alt+4 rather than the usual Alt+F4, which is confusing and easy to hit by accident. Also, recording a third out does not reliably end the half-inning, so scoring can drift out of sync.

The Exit item's shortcut is set to Shortcut.Alt4, which is the digit 4 with Alt. The standard close-application chord is Alt+F4, and Shortcut has an AltF4 member for it, so the fix is that one value. Keeping Alt+4 risks an accidental exit while entering numbers. A test should check that the shortcut equals Shortcut.AltF4.

For outs, when intOuts goes above 2 the code calls buttonSideOut.PerformClick() and returns. PerformClick probably does nothing when the button is disabled or not visible, and the button's state at that moment is not guaranteed, so the side-out step can be skipped without any error. I want the third out to always run the same logic as the button, so I call buttonSideOut_Click directly, passing buttonSideOut as the sender and EventArgs.Empty. That keeps one source of truth and does not require changing how the button's enabled state is managed. The handler should still be checked to confirm it does not rely on anything PerformClick alone would set up. A test should show that a third out triggers the side-out even while the button is disabled.